A toggle that carries ToggleRepresent never changes its look. Its "on" and "off" images stay as they were placed in the scene, whatever the toggle's state. The on image should show only while the toggle is on, and the off image only while it is off. This should hold from the first frame and after every change, so players can see which option is selected.

Today Start, BindDefaultListener and OnValueChanged all have empty bodies, so nothing ever touches imgOn or imgOff. I want BindDefaultListener to find the Toggle on the same object and subscribe OnValueChanged to its onValueChanged event. Start then calls BindDefaultListener and applies the toggle's current isOn once, so the images match before any click. OnValueChanged shows imgOn when isOn is true and imgOff when it is false. Each image is checked for null on its own, so a toggle with only one image set still works. The sibling ButtonGroupTransition and SliderToText scripts are being wired the same way: look up the component in Start and sync once.

One edge case: if BindDefaultListener is also called from elsewhere, probably from Lua, the listener would be added twice. That only repeats the same visibility update, so it does no harm, but those callers still need a look. If there is no Toggle, the script does nothing. A test should check the initial state in both the on and off cases, flipping isOn, and a missing imgOn or imgOff.